When a Kol account row is picked in this selection form, the wrong record can come back. The lookup uses the row's displayed Code rather than the record's own ID. Choosing a row should return that row's Kol account, so callers get the account the user actually selected.

Right now the OK handler reads "Code" from the current grid row. It stores that value as CurrentID and also passes it to KolBll.GetByID. GetByID looks a record up by its ID. The account Code is a different value, so the two only agree by chance. When they differ, MyObject ends up as some other account, or null. The guard for an empty grid or a null DataRow still returns early, which is right.

The row's DataRow is probably an AccountItem that carries its real ID, so I fetch the record by that ID. I keep CurrentID as the Code, because callers may rely on it. I want the comment to say that the Code and the ID now have separate roles. I will also need to check that the grid always binds AccountItem, since otherwise the cast fails. A test should pick a row whose Code differs from its ID and assert that MyObject.ID equals the row's ID.